Some UniFi device commands misbehave. Switching a PDU outlet on or off goes through the switch-port power path instead of outlet power. A restart request can do the opposite of the hard/soft restart the caller asked for. When a client times out, the host is not reliably told it went offline. Outlets, restarts and client status should each reach the host correctly.

Today UnifiOutlet.setClose and setOpen call Owner.setPortPower with true or false, the same call the client-port class now uses for switch PoE ports. An outlet is not a switch port, so this sends the wrong kind of request. I want outlets to use a dedicated outlet-power call on the owner. The true-on-close and false-on-open sense stays the same, so the existing comments still hold. I considered branching inside setPortPower on the object type, but a separate owner method keeps the port and outlet paths apart, matching how port power and power-cycle already have their own methods. Once the owner exposes that method, both setters switch to it.

UnifiDevice.restart passes hard straight to Owner.restartDevice. The owner's second parameter probably has the opposite meaning (likely a soft flag), so I pass !hard; I still need to check that signature before relying on it. For the client timeout path, setConnected(false) runs from the timer, so nothing returns a changed flag. I need the owner's update notification there, not raiseChanged. Tests should check that close and open on an outlet reach the outlet call with true and false, that restart(true) requests a hard restart, and that a timeout notifies the host once.